Parsing of Shift_JIS text with bracketed sections goes wrong when a double-byte character's second byte equals the '[' byte value. Such characters are taken for brackets, so valid input gets rejected or split in the wrong place. Multi-byte characters should be kept intact and never read as brackets.

The loop walks sjisBytes one byte at a time and compares every byte against SJIS_LEFT_BRACKET. In Shift_JIS a lead byte in 0x81–0x9F or 0xE0–0xFC is followed by a trail byte. The trail byte can take values in the ASCII range, so the bracket value can turn up as the second half of a kanji. The loop has no idea it is in the middle of a character, so it takes that trail byte for a bracket. Then the lone-'[' check at the end can reject the input, or the bracket handling goes wrong.

My fix is to test for a lead byte before any bracket check. When one is found and a next byte exists, both bytes go into sjisBytesList together and i moves past the trail byte. I could instead keep a "pending lead byte" flag, but taking the pair in one step is simpler and stays inside the loop's existing shape. A lead byte as the very last byte has no trail byte, so it falls through to the current handling unchanged.

Tests should cover:
- a kanji whose trail byte equals the bracket value, inside and outside real brackets;
- plain ASCII brackets, to confirm they still parse as before;
- input that ends on a lone lead byte.

I should also check whether other places in this file scan the same bytes for the closing bracket and need the same care.